Loading images from Properties.Resources carries redundant (Image) casts in the report-drawing code and the background-selection code. The resource accessors already return images, so these casts are noise that clutters the code and may draw analyzer warnings. They should go, with behaviour unchanged.

In the report drawing routine, Totals_5 and RepDate1 are read from Properties.Resources and cast to Image before being handed to PdfImages.FromGdiPlusImage. The generated resource accessors for image resources probably return Bitmap, which already derives from System.Drawing.Image. So the cast is an implicit upcast and does nothing. The background code follows the same pattern for paperBg10011, paperBg10011_3, paperBg10011_4 and paperBg2, in the field initializer, the settings-driven branches and the switch over APPBG_ENUM. I'll drop every one of these casts together so the codebase stays consistent, and not just the report ones.

Nothing else changes. The scaling by dbPic, the centring computation, the x = 10 placement for the date image, and the background switch, including its default branch that leaves currentBG as it was, all stay as they are. The only thing to confirm is that each accessor's declared type is still assignable to Image. If one were typed as object, the compiler would reject the bare assignment, so a clean build is the real check. A rendering test is not really needed, but generating one report and switching each background once would confirm nothing regressed.